The found-town test reaches into AGame's private internals by reflection: it invokes the private CreateNameTables method and reads the private NameTables field. If either is renamed or reshaped, the test breaks even though the game still behaves correctly. The test should reach the same state and make the same check about where the town's name comes from, using only the game's public flow.

Right now TheFoundTownPowerNamesTheTownFromItsOwnersTownNames calls AGame's non-public CreateNameTables through GetMethod with NonPublic | Instance binding flags. It then reads the non-public NameTables dictionary through GetField and checks that the new B_TOWN's name is in the table keyed by the player's town name collection. That ties the test to member names and to a Dictionary<string, AEntityNameTable> shape that nothing public promises. The tables are probably built during pregame prep, so I can call game.DoPregamePrep(false), treating it as a load and not a fresh start, and not poke the private method. I still need to check that this prep, run on a CityWorld game, does nothing else that upsets the rest of the test.

For reading the tables, the save path already exposes them. Capturing the game into a new AGameState gives a NameTables list whose entries carry an ID and Names, so I can find the entry matching plr.GetTownNameCollection() and assert the town's name is in it. This also checks what a save would really hold. The save/load test does the same for the capital's city names. Once both reflection uses are gone, the System.Reflection using is no longer needed. The test should still pin down that the name comes from the owner's town-name table.